The strategy-sum grid rows, like the other grid rows, have a check box that does nothing. Ticking a row never tells the grid, so its selection count drifts. The header's "select all" has no way to set many rows quietly. Each row type also carries its own empty copies of the create and update hooks. Rows should share one working selection behaviour.

Today this row class, probably StrategySumInfo given its namespace and the SumStrategyData it takes, declares IsSelected as a bare auto-property. It also declares the events Before_IsSelected_ChangedHandler and IsSelected_ChangedHandler, which nothing ever raises, and empty Create, Update and MultiChangeIsSelected methods. The order, mother-order and other row types repeat the same stubs. Ticking a box therefore notifies no one.

I am giving the common BaseSelectBindModel<T> a real selection behaviour, built on BindableBase. Setting IsSelected to a new value raises the "before" event, updates the binding, then raises the changed event with the new value. Setting the value it already has does nothing. MultiChangeIsSelected updates the binding only, without the per-row events. Create, Update and Compare become virtual. This row now derives from BaseSelectBindModel<SumStrategyData>, so its own copies must go. If they stayed, they would hide the inherited members, and the grid would subscribe to events that never fire. I am keeping a single shared implementation rather than fixing each row type, so every row behaves the same way. IsSelected and MultiChangeIsSelected also come out of the order and mother-order rows, and IsSelected_ChangedHandler out of the order row. The Update(SumOrderData) stub also goes from the sum-order row.

Create and Update stay empty for now, only inherited. Filling them in is separate work. A test should pin down the exact sequence. Setting the box to true twice notifies only once. A bulk change to false is silent. The next set to true notifies again, and the row ends up selected.